Designer files give DoubleInputBox numeric boxes different modes: Normal, Numeric, Numerical, ValueBox and Removable. The scale box in the wave GUI is one of them. Plain number boxes should all use the single canonical Double mode, so the forms stay consistent.

The scale box, doubleInputBoxScale, is set to DoubleInputBoxMode.Normal in its designer code. Other forms and controls use Numeric, Numerical or ValueBox for what is really the same job, a plain numeric input. The date-aware controls pick DateTime when the axis unit IsDateTime(), and otherwise one of those numeric names. This scale box has three decimal places and no date meaning, so Double is the right mode. I set it directly in the designer assignment. I don't add a mapping layer that would keep the old names alive.

This file needs only that one line. The same switch has to happen everywhere the old names appear, including the runtime ternaries in the unit setters. The start and end date boxes go to DateTime, not Double. The enum definition still needs a look, to check whether the old members are dropped. A quick build or designer load should confirm that no reference to a removed member is left. The scale box should then accept and show three-decimal values as before.